With NAS storage, a clip whose target path sits in a folder that does not exist should fail only that one copy. Today it can stop the following streams from being copied and can leave temporary files behind. The failure should be reported once, the next stream should still reach its target, and the temp folder should end up empty.

On the transfer path, the storage calls stream.OpenTarget() with no guard and then raises OnWriterOpen. If the target folder is missing, the exception escapes that step. It probably takes down the transfer thread's loop, so later streams are never copied and their temp sources stay behind. I'll catch the failure right there and finish that stream as a failed one: report it with Writer.OnWriterError, raise OnWriterClose so the writer sees a proper end, call RemoveSource so the temp file goes, and return so the loop moves on. I want a clean per-stream failure, not a try/catch around the whole loop that would hide where the error came from.

Dispose also needs care. A caller that closes its stream should not remove the source while the transfer thread still owns it. When storage.thread is alive and the caller is not that thread, Dispose will only close the stream and leave the file release to the transfer thread. If the thread is null or has ended, for example after Stop, full cleanup still runs. The doc comment has to say this. The test writes to a missing-folder path and then to clip.Path. It should check that the second file matches the data, that the temp directory is empty, and that exactly one error is raised.